On the hidden-object level, once the player zooms into the picture, dragging should pan the zoomed picture by exactly the pointer movement. A plain click on an item should then find it and raise the score without moving the picture. Today panning and item clicks when zoomed in don't behave this way, so the zoomed view is hard to use. This needs fixing and a regression test.

After the player clicks the zoom spot (the test uses 928, -480), the picture object mustraPozadina(Clone) should move with a drag by the drag's delta. A later click on a visible mustraPredmeti item should register as a find, showing up as textScore no longer reading "0". Panning offsets the picture's localPosition, so the item handlers probably have to tell a drag apart from a click on the same spot. Otherwise a press-and-release counts as a tiny pan, or a drag counts as a pick, or the click lands on the wrong item because of the offset. I'll rely on the existing rule that a click is a press and release on the same target and a drag is neither, and apply it to the zoomed picture rather than adding a separate zoom-mode input path.

The test should pin down three things. First, the picture's x and y move by exactly (200, 100) after a drag from 0,0. Second, a click on an item leaves that position unchanged. Third, the score becomes nonzero. The test looks for items whose localPosition is inside the visible area (|x| < 950, -380 < y < 540) and clicks them one at a time until the score changes. After each click it checks that the picture has not moved.